In the test routine that runs ctlCoherRHS on the RHS_M05 sample files, the local counter for the second output count is named lcpt_useable. That name does not say what the count holds: records that are ignored. Anyone reading the routine or its results is misled about what the count means. The name should describe ignored records, and the routine should behave exactly as before.

The test routine declares three long counters, lcpt_lu, lcpt_useable and lcpt_err. It passes them as out arguments to ctlrhs.ctlCoherRHS twice, once for RHS_M05.txt and once for RHS_M05.grp.txt, and resets them to zero between the two calls. The middle counter tallies ignored records, so calling it "useable" gives the opposite impression of what it holds. I am renaming it lcpt_ignore so it lines up with what it counts. I should still check the name of the matching out parameter in the ctlCoherRHS signature.

This is a rename of a local only. The out argument stays in the same position, so there is no risk of swapping it with lcpt_err. I have to change every use of the name: the declaration, both out arguments, and the chained reset between the calls. Missing one would not compile, so the compiler catches any slip. Nothing else in the file needs to change. No new test is needed. The routine still writes to res.txt, and its output should stay exactly the same.